The Android dialog implementations keep their pending result in a field named as if it completed a text-entry prompt, but MessageDialog resolves a confirm/cancel outcome and CheckboxMessageDialog resolves a checkbox state. A few other members elsewhere are also misnamed: a camera interface parameter called as if it were an id, and a synchronous popup helper with an Async suffix. These names mislead anyone reading or maintaining the code. The wanted outcome is names that say what each member holds or does, with no change in behaviour.

In MessageDialog, _textEnterCompletion is a TaskCompletionSource<bool>. It is created in the constructor and returned from the show method. It is set to true in OnOkClick. It is set to false in OnCancelClick, in OnDismiss, and in the fallback branch when the dialog can't be shown. No text is ever entered. CheckboxMessageDialog has the same field, which is set from _checkbox.Checked on Ok and false otherwise. The name probably comes from copying a text-input dialog. It now hides what the task actually reports. I'm renaming the field to _resultCompletion in both classes. I'm only renaming because every use is private to its class. The IsCompleted guards that stop a double SetResult stay as they are, and so does the re-creation of the completion source in CheckboxMessageDialog.ShowAsync.

The other misleading names get the same treatment. In the camera interface, GetSelectedCameraRecordingParams takes a DeviceCameraModel but calls the parameter cameraId. A summary comment only exists to warn that the name is wrong. Renaming the parameter to deviceCameraModel removes the need for that comment, so I drop it. Implementations of the interface probably use their own parameter names, and named-argument call sites need checking. In the popup utility, CreateAndShowPopupAsync returns void and runs synchronously, so I rename it to CreateAndShowPopup and update both callers, the Task.Run path and the UWP path.

None of this should change behaviour. A test only needs to confirm that the dialogs still complete true on Ok and false on cancel or dismiss. The checkbox dialog should still report the box's state on Ok, and the build should compile cleanly.